The layout classes for the piping, wiring and control solution diagrams cannot be used under Mono, where WPF is missing. Constructing a layout, or any class that touches its view, fails because the WPF view types will not load. The goal is for the layouts to keep working with their documents, for loading, building and reading layout XML, and simply have no view on such platforms.

Right now PipeLayout's constructor creates a PipingDiagramView and assigns it to View. Reset and ReadPipingLayoutXml call View.ZoomFit(). Other paths call View.DocumentPresenter.Update() directly, both on this layout and on OutDoorLayout.WireLayout. LayoutBase declares its view field as View, and the services hold static fields of WPF Color type. The runtime resolves those types when it loads the class or JIT-compiles the method. So without WPF, an exception hits before any null check could help. WireLayout and ControlSolutionLayout follow the same pattern.

My fix is to store the field as object and build each view inside a guarded helper in LayoutBase that catches FileNotFoundException and TypeLoadException. Every view call goes through small wrappers. Each wrapper checks for a view and then calls a separate method, so a method that names WPF types is only JIT-compiled when a view exists. A plain null check at each call site would not work, because the caller's own body would still reference the view types. In PipeLayout I route the constructor through CreateView and replace the ZoomFit and DocumentPresenter.Update calls with the wrappers. The same goes for the other layouts and the services, including selection hooking and the static colours, which become getters. A Mono test should construct a PipeLayout, read a piping layout XML and reset it without throwing, and View should stay null. Under WPF, the zooming and redrawing should still happen as before.